Two flows break when a match is left or restarted. After quitting a paused match back to the front end, time stays stopped, so the menus don't run. Restarting the first tutorial from its pause menu throws an exception. The same can happen when leaving through the restart/quit menu or the results screen. Both flows should work: the front end should run at normal speed however a match was left, and the tutorial should restart cleanly from the song's start. Pause, resume, restart, quit, the first-time walkthrough, continue-to-next-level, hype tricks and battle wins all lack automated play tests, so regressions like these go unnoticed.

The play tests drive the game through a small static helper class. Its `Tap` and `Swipe` helpers send a began/moved touch and then an ended touch. After that they call `Input.SetTouches(new Touch[0])` directly, and the tutorial test does the same after lifting both thumbs. Beyond the full tutorial run, the test class covers little. Pausing, restarting, quitting, the walkthrough, the results screen's continue, hype tricks and the battle outcome are all untested.

I see two real faults. First, leaving a match does not reset `Time.timeScale`, and the pause menu, the restart/quit menu and the results screen all seem to hold it at 0. The front end then comes up frozen. I could reset it on each exit path, but there are several, and a future exit would be easy to miss. Doing it once in `FrontendController.Awake` covers every way back, so that is where I'll put it, with a comment explaining why. Second, when a match resets, `GameManager` looks up "AttentionMeter" and resets it under `gameMode == EGAMEMODES.E_G_TUTORIAL`. The attention meter probably belongs to the juggle battle, and the tutorial scene probably has no such object, so `Find` returns null and the restart throws. The condition should test `E_G_JUGGLE_BATTLE`.

The helpers need attention too. Setting an empty touch array directly probably never gets its own frame, so the game may never see a frame without fingers. A following tap could then look like a continuation of the last touch rather than a new one. I'll route the release through `Touch(0, TouchPhase.Ended)` with no positions. I expect that helper to set the touches and step a frame, which yields a real frame with no finger. The tutorial test's manual release gets the same treatment through `Play.Touch`.

Then the new tests. One pauses level 2 by tap and checks that a swipe does nothing and the song time does not move while paused. It resumes and sees the song advance, then pauses from the keyboard and restarts through right/select/select. It checks that the score is back to 0 and play resumes with the pause button shown. Finally it quits through stop/yes and asserts `0Frontend_old` is loaded with `Time.timeScale` at 1. A walkthrough test checks level 1's first-time sequence: the walkthrough object appears before the pad/keyboard hint turns on, an early tap shows the cross and does nothing, and the tap that counts removes the walkthrough and leads to the begin screen. A results test checks that time is stopped on the results screen. Continue should show "Something Good", load Skatepark as level 3 in don't-drop-the-ball mode with time at 1, and start that level's first-time walkthrough.

The hype test checks that hype is 15 after the fifth success in a row. It fills hype to 100, swipes both thumbs up, then reads the arrow children of "GestureExample" and swipes each direction. It expects the hype trick banner, at least 600 more points and hype back at 0. The battle test waits for level 4 to end and then sets the score one above the opponent's, since the winner is decided shortly after the last kick. It expects no "Lose" object and the best score stored.

Last, a tutorial-restart test pauses level 1 after ten seconds and restarts by keyboard. It asserts that no debug line starts with "Exception" and that playing resumes with the song time under 2 seconds. That pins down the attention meter fix, and the quit assertions pin down the time-scale reset.